When a level ends over the optimum time, the score screen shows stars that do not line up with the stars given. With enough health the player earns two stars, but the first and third are lit with a gap where the second should be. The lit stars should always be the leftmost ones.

In the over-time branch of the scores update, `Star2.show` is set to false no matter the result. Then, in the non-gold-rush path, the low-health case also hides `Star3` and calls `StarScores.UpdateScore(1, ...)`. The one-star result therefore shows only `Star1`, which is correct. The two-star result hides only `Star2`, so `Star1` and `Star3` show with a gap. The old comment even admits that `StarScores` can still be given 2 while the second star is hidden. The cause is simply that the wrong star is hidden in each place.

My fix is to swap them. Over time, `Star3` is always hidden, since the time penalty caps the result at 2. The low-health case hides `Star2` as well, so one star shows only `Star1` and two stars show `Star1` and `Star2`. I'll rewrite the comment to match. I still need to check the gold-rush path under `bIsGoldRush` for the same issue.

A test should play a level, push `TotalPlayTime` past `OptimumFinishTimeSec` and call `UpdateScores`. It should then check both the stored star count and the three show flags. For one star that means only the first flag is true. Ideally it also covers the two-star case, where the gap was visible.